The GameObject creation helpers, which make a named object under an optional parent and optionally add a component, are defined identically in both MapScenes and LobbyScene. Keep one shared definition so the two scene builders cannot drift apart and fixes land in one place.

MapScenes has private static Make(name, parent) and Make<T>(name, parent). The first creates a GameObject and parents it when parent is non-null. The second adds a component of type T to that object. LobbyScene has the same pair, also private. I want one copy, and LobbyScene seems the natural owner. I could pull them into a new utility class instead, but that is more churn than needed. So I raise LobbyScene's pair to internal and delete the MapScenes copies.

To keep call sites in MapScenes unchanged, I add `using static LobbyScene`, so unqualified Make calls still resolve. MapScenes probably has no other member named Make that could make the call ambiguous, but that needs checking. Call sites that pass null as the parent should compile exactly as before. A test should check that scenes built from MapScenes still have the same hierarchy, with each object parented as before and the expected components attached.